In the Visiplex service's message persistence code, the local variables holding encrypted and decrypted message text are named as if they held audit data. This is misleading when reading the retry logic. The names should reflect that they hold Visiplex message contents, with behavior unchanged.

When a message is saved, the code encrypts the contents with em.Encrypt and writes the result through a StreamWriter, but the variable holding that result is called encryptedAuditString. The retry path has the same problem. It decrypts the file contents into decryptedAuditString and then deserializes that into a VisiplexMessage. The "Audit" wording is probably left over from similar audit-file code. It suggests the wrong kind of data to anyone maintaining this file.

I'm renaming these locals to encryptedMessageString and decryptedMessageString, and updating the places that use them. No logic, file handling or error handling changes. The rename stays inside this file because both names are method-local. In the settings loader in the business layer, decryptedSetings is misspelled, so I'm correcting that to decryptedSettings at the same time. No new test is needed. The existing build and any save/retry tests should still pass, which confirms the behavior is unchanged.